The main data panel has almost no test coverage: only the message after recalculating the plan is checked. Capital, rate, repayment rate, term, term unit, repayment interval, the "adjust repayment" button and the slider/rate-number view all depend on each other, and a regression in any of them silently produces a wrong repayment plan. I want automated tests that set these controls as a user would and check the resulting rate, capital, repayment and schedule against hand-calculated annuity values. Each test must start from the standard loan, whatever earlier tests changed.

The test class already opens the main window through the `Hauptfenster` helper and checks that a recalculation reports "Tilgungsplan wurde neu berechnet." That proves the form starts, but not that the numbers are right. The real logic sits in how the up-downs feed each other: a new capital gives a new rate, a new rate gives a new capital or a new repayment rate, and the term controls both convert and constrain each other. I want one test per interaction, each with expected values I can work out by hand.

The first thing to sort out is isolation. The form is a single default instance, so a test that changes the interest rate would carry that into the next test. I plan to have `Hauptfenster` trigger the "Standard loan" menu item whenever the window is already visible. Every test then starts from the standard loan. Reading grid cells by column object also gets repetitive, so a small `Zelle` helper takes the grid, the column and the row index. That lets me use the form's named columns (`DGV0_Zinsen`, `DGV0_lfdNr`, `DGV0_RestDarl` and so on) instead of raw indices.

For the capital test I set 6 % interest and 6 % repayment, which is 1 % per month on the loan. Setting 100000 should then give a rate of exactly 1000, and the first interest row at `TilgungsplanOffset` should be 500. The term follows from q = 1.005: n = ln 2 / ln 1.005 ≈ 138.98, so the last row number must be 139 and total repayment must equal the capital. I first set 50000 and pump messages, probably so that the change to 100000 really fires a value change instead of matching the reset value.

For the rate test, a rate of 1500 at the same 12 % a year should give a capital of 150000, the `Darlehenskapital` field should agree with it, and the repayment should stay at 6. With `CheckBox1` ticked, the capital should hold instead and the repayment should move: 2250 × 12 × 100 / 150000 − 6 = 12. The first row's interest plus repayment must sum to 2250. I untick the box at the end so it does not leak into later tests, because the reset may not cover it.

The term tests cover unit conversion and clamping. Switching the term unit to months should show 120, which suggests the standard term is ten years. Switching the interval to yearly should give an annual rate of 9 % of 100000, rounded to cents, which implies the standard interest plus repayment adds up to 9 %. A term of 6 months is shorter than one yearly period, so it should be raised to 12, both in the up-down and in `gewünschte_Laufzeit`. I expect a message box there, so I queue an OK answer with `Antworte` just before that step. The button that adjusts the repayment to the desired term must make the last row's rate number exactly 120. The repayment must land between 7.7 and 7.8. I use a range because the exact iterated value is not worth pinning down.

Last comes the view of what is left after n rates. Setting the rate number to 12 must move the trackbar to 12, select grid row 12 + offset − 1, and make the label start with that row's remaining balance, formatted as currency, and contain "nach 12 Tilgungen". Moving the trackbar back to 0 must reset the number to 0. The label must then start with "Auszahlungsphase". This checks the sync in both directions and the zero edge.